Geo-targeted push notifications go wrong on phones set to a language that writes decimals with a comma, German for example. There, the radius, latitude and longitude in the push payload are misread. The user can then be placed wrongly relative to the target area, and geo messages may not be delivered or reported correctly. The payload should be read the same way whatever the phone's language is.

When the push handler builds the geo payload, it reads "radius_in_meter", "latitude" and "longitude" from the notification dictionary with a plain Convert.ToDouble. That uses the current culture. The server sends values like "40.713" with a dot, so under de-DE the dot is probably taken as a group separator or the parse fails. Either way Radius and GeoCoordinates end up wrong. The fix is to pass CultureInfo.InvariantCulture in all three conversions and add the System.Globalization import. The payload format is fixed by the sender, not by the device, so invariant parsing is the right fit. Changing the app's culture globally would be the wrong move, because that would also affect how things are shown to the user. The log lines after each parse still interpolate with the current culture, and that is fine because they only print.

The existing D8 geo-push test should become a theory that runs under both en-US and de-DE. It should set CultureInfo.DefaultThreadCurrentCulture only around GeoPush and restore it in a finally block so the setting doesn't leak into other tests. Under both cultures it should still expect the read report for message 201 at (40.713, -74.0062) and the shown notification. Other Convert calls in the file may also need a look for the same issue.